The hand-written equality, comparison, hashing and display code for the Line, Bare2DPoint and Circle types in PlanarGeometry is hard to read. Locals have opaque names like i1, i2, num, okObj, okobj and objTemp. Circle's backing fields carry a puzzling trailing "2". The F# printing helper is reached through a cryptic alias. Anyone reviewing this code has to decode what each variable means before they can check the logic. I want the names to say what they hold, and the alias gone. Behaviour must not change at all: same ordering, same equality results and same hash values.

The current code implements F#-style structural members by hand. Line's comparison and equality compute an integer case tag for each side, into locals called i1 and i2. If the tags match, they defer to CompareLines, CompareLinesWithComparer or a field-by-field check. Otherwise the comparison returns the tag difference. GetHashCode mixes fields into a local called num using the -1640531527 constant and the shift-by-6 and shift-by-2 pattern. Bare2DPoint and Circle follow the same shape. The cast or as-cast operand is variously called okObj, okobj or objTemp. Circle stores its data in centre2 and squareRadius2, behind internal properties Centre and SquareRadius. The ToString and __DebugDisplay methods call PrintFormatToString through a using alias, MSProv, that points at Microsoft.FSharp.Core.ExtraTopLevelOperators.

Nothing here is functionally wrong for this task. The problem is that the names hide intent. In the point comparisons, num is really the result of comparing the x coordinates. In Circle, it is the result of comparing the centres. In the hash methods it is the running hash. i1 and i2 are the case tags of this and of the other operand. So I rename them to thisTag and otherTag, other, xComparison, centreComparison and hash. Circle's fields become centre and squareRadius, which no longer need a suffix because the properties differ by case. In Bare2DPoint's comparer-based Equals, the throwaway local a just holds the boolean before returning it, so I return the expression directly.

For the alias, the file already imports Microsoft.FSharp.Core. That means ExtraTopLevelOperators resolves unqualified, and the alias adds only a name to learn. I considered keeping the alias under a clearer name, but a plain reference to the real type is simpler and greppable. I leave the PrintfFormat type arguments and format strings exactly as they are, because this is a rename and not a display change.

The real risk is an accidental semantic change while touching many lines. In the hash methods, hash must still be reset to 0 or 1 per case and then combined in the same field order. For Line that is gradient item2 before intercept item1. For Bare2DPoint it is y before x. For Circle it is squareRadius before centre. The comment about order mattering stays true only if I keep that order. Comparisons must keep the same sequence of less-than, greater-than and equality checks, with the intrinsic fallback for NaN. Circle's typed Equals must keep its NaN-equal rule on the squared radius. A null centre on this side must still throw, as its comment says. The constructor parameters are already named centre and squareRadius, so the assignments need this. to stay unambiguous, and they already have it.

Because centre2 and squareRadius2 are internal, other code in the assembly could reference them directly. I need to search the project for those names before renaming. I expect callers probably go through the Centre and SquareRadius properties, and in that case nothing else has to move. Any reflection or serialization that names fields should also be checked.

Tests should pin behaviour before and after. Hash codes for a fixed Vertical line, InterceptGradient line, point and circle should be identical to their current values. Swapping gradient and intercept should still change the Line hash. Ordering between Vertical and InterceptGradient lines should stay by tag alone. Point comparison should order by x and then y. Circle comparison should order by centre and then squared radius. Two circles with NaN squared radii and equal centres should still compare equal through the typed Equals. ToString output for each type should be unchanged.